The V coordinate on the curb-depth vertices of sidewalk end pieces that are not hard-edged is wrong. It starts from the vertex's height instead of the source lists' V at that end, and it always runs the same way. The texture should carry on past the lists' V: downward at the start, upward at the end.

Where the corner code pushes `v3` out by `corner.curbDepth`, it computes `uvs1` by calling `OODCQDQQCC` (the name is unclear) with `v1.y` as the base and -1 as the direction. `v1.y` is a position height, not a texture coordinate, so the V is unrelated to the UVs around it. The fixed -1 is also only right for the start of the lists. At the far end the texture would run backwards. I'll branch on `startEnd`. At 0, I seed from `sourceUVs[0][0].y` with -1. Otherwise I use the last entry, `sourceUVs[0][sourceVecs[0].Count - 1].y`, with +1. Taking the V from the source UVs, rather than deriving it from geometry, keeps the seam continuous whatever V range the lists use.

For the test, I'll move the V checks into the per-piece loop, next to the existing `vecs[16]` position checks. The start piece should give 0.9 at `uvs[16]` and the end piece 5.1, running on past the lists' V at those ends. The hard-edge block then keeps only its checks on how points join. Its comment drops the V clause, since V is now asserted in the loop.